A protip box can end up partly off the screen. When it is placed near an edge, its centre is used as given, and part of the box gets cut off. The box should stay fully on screen, and its arrow should still point at what the tip is about.

Right now SetPosition stores the requested centre and sets X and Y to the centre minus half of background's width and height. Nothing stops those values from going negative, or past the screen size once the box's width or height is added. Callers probably pass the position of whatever the tip explains. A target near an edge therefore pushes the box out of view.

I'll clamp X to between 0 and GameSettings.ScreenWidth minus the background width, and clamp Y the same way using the height. I keep `center` as the requested point rather than the clamped one. PlaceArrow runs afterward, so it works from the box's actual position, and the arrow should still reach its target. Whether PlaceArrow reads `center` or X/Y still needs a look. If a box is larger than the screen, the clamp bounds invert; Mathf.Clamp's behaviour in that case should be checked. A test should put the box near each edge and each corner, and check that it stays inside the screen while the arrow still points at the target.